The compiler's public API has misspelled names that every caller has to copy. The variable-list builder is called BuildtVarList, the gyro name table is GyrorNames, and GetVarList's exclusion parameter is FilterExlude. A local in the IF/ELSE compile path is also named pEppend. The typos also run through the doc comments. I want these spelled correctly everywhere, including callers in the connection code and the tests, so the API reads cleanly and can be found by search. Compiler behaviour, ids and list contents should stay exactly as they are.

The compiler class exposes a static entry point, BuildtVarList. It fills RunTimeVarNames, RunTimeVarsIds and RunTimeVarsTag from varNames, VarsTag, the servo presets and the optional NG, gyro and bridge groups. The doc comments describe it as the step that must run before the first Compile, and Compile's own summary says the same. The name has a stray "t". The same kind of typo appears in GyrorNames, the public gyro name table. BuildtVarList walks that table to assign GyroVars.GTMP + i ids. GetVarList's optional last parameter is spelled FilterExlude. In the IF/ELSE branch of the statement compiler, the end label is held in a local called pEppend. None of this is a bug in behaviour. It is naming noise that leaks into callers and comments.

My fix is a plain rename, carried through everywhere. BuildtVarList becomes BuildVarList, GyrorNames becomes GyroNames, FilterExlude becomes FilterExclude, and pEppend becomes pEnd, since it is the label that the IfElse jump targets. All the doc comments that mention the old spellings need the same update. That includes the file header, the VT_SYSTEM and GVL_* summaries, the enum and tag-array comments, Compile's summary, and the GetVarList summary, which spells out the FilterInclude/FilterExclude rule. Otherwise the comments would point at names that no longer exist.

The code itself suggests an alternative. I could add BuildVarList and keep BuildtVarList as a thin forwarding method, maybe marked obsolete, and likewise keep a GyrorNames field pointing at the same array. I'm not doing that. The callers I know of are in this project: the connection setup passes GVL_USER, plus GVL_NG58, GVL_GYRO and GVL_BRGE on XCD2-family devices, and the tests call it twice. Updating them directly is cheaper than carrying two names forever. A duplicate field for the gyro table would also invite the two to drift. If anything outside the solution binds to these public names, that still needs a look before I commit to a hard rename.

Some edge cases matter. GyrorNames is public, so any other reference to it across the project has to be found, not just the uses inside BuildtVarList's allocation count and loop. Renaming a parameter is source-breaking only for callers that pass it by name. Anyone writing FilterExlude: as a named argument will stop compiling, so I should search for that spelling too. Positional callers are unaffected. The pEppend rename is purely local to the IF compile path and changes nothing emitted: the IfElse opcode, its label byte and the later DefineLabel fix-up all keep the same values. The ordering comment about CompilerCreateInstance having to run before AddBridgeVars stays where it is.

Beyond the compiler, two call sites have to change. The connection code that builds the variable list after connecting must call BuildVarList. The test that checks BACONFIG/BAPRESS adjacency and the GVL_NONE placeholder must call the new name in both of its calls. Anything else that still uses the old names will fail at build time rather than at run time, which makes a missed site easy to catch.

For tests, the existing test already covers the renamed builder. It checks the bus ids, the VT_NONE tag for 0xFFFF and a small Compile. I'd add one check with GVL_GYRO set. It should confirm that each GyroNames entry appears with id GyroVars.GTMP + index, so the rename doesn't disturb the order-to-id contract the comments describe. A GetVarList call that passes FilterExclude by name, for example excluding VT_READONLY, would pin down the parameter's new spelling and the filter rule. An IF/ELSE script compiling to the same bytes as before would cover the local rename.